A chest bought in the menu's shop, after an earlier reward pack has already opened at menu start, needs to open through to its end and be saved. That means the gems are spent, the pack is cleared and the one gear piece is stashed. Today no test drives that path, so there is no sign of whether it works.

The story-data tests already have a private helper, BootToTheMenu, which runs a fresh player past the first dungeon, lets the caller adjust the profile before saving, and then runs the Menu scene for a set number of frames. A new test class that exercises a shop purchase after an earlier opening needs exactly that boot. So I'm making the helper internal and calling it from there rather than copying it. Duplicating it would let the two copies drift apart.

The scene builder also has to give the shop a list holding the shipped chest, and the buy buttons need their listeners wired up. The cards the opening shows should all be full cards. In the existing drop test I'm also pinning that every entry in the Story_Coins table is a coins drop, since a card shows coins but no shards. The new test should check the live profile and the reloaded save for three things: no reward packs, zero hard currency, and exactly one stashed gear piece beyond the one the earlier pack brought.